Several local variables in the game scripts have names that say nothing about what they hold. The analytics helper builds its event in a variable called `test`. The pause-menu fade code works on a color called `x`. The light explosion loop iterates with `a`. Anyone reading or maintaining these paths has to work out what each variable means. Please give them descriptive names without changing any behavior.

In `Game_Data`, the analytics method returns early in the editor. Otherwise it creates a `CountlyEvent`, sets `Key` to the passed name and `Count` to 1, and posts it through `Countly.Instance.PostEvent`. The object is named `test`, which suggests leftover debugging code rather than the real event. The pause menu fade has two branches: one raises alpha while it is below 1, the other lowers it while it is above 0. Each branch copies `pauseMenu.renderer.sharedMaterial.color` into a local `x`, adjusts `a` by `(255 * GetCoreDelta()) / 255`, and writes the color back. The copy is needed because `Color` is a struct, so the copy-modify-assign pattern stays and only the name changes. I'll call them `countlyEvent` and `menuColor`. In `LightExplosion`, the foreach variable `a` becomes `circle`, since each entry in `lightList` is a growing light circle.

This is a pure rename, so there are no edge cases beyond avoiding name clashes in each scope. The two `menuColor` declarations sit in separate if-blocks, so reusing the name is fine. I'm not touching the odd `255 * … / 255` arithmetic, because that would be a behavior question. No new test is needed beyond confirming the project still compiles and the fade and explosion behave as before.